The settings and character-editing dialogs cannot be driven from automated tests. The option dialog shows a property grid over a settings object. A test that gets hold of the dialog has no way to reach the object being edited, so it cannot change a value and then check what OK and Cancel each do. The character dialog's delete and add-track actions exist only as anonymous button handlers, so a test cannot trigger them. We want both dialogs exposed enough that the form-level tests can edit settings through the grid and add or delete character tracks without clicking real buttons.

Right now GridDialog builds its PropertyGrid as a local in the constructor, sets Dock and SelectedObject, and adds it to m_body. Nothing holds a reference to it afterwards. CharacterDialog wires its "削除" and "追加" buttons to inline delegates that close over m_property, m_tracks and the constructor's image_file callback. The tests work by intercepting Ask and receiving the Form. From there they can cast to GridDialog or CharacterDialog, but they cannot reach the grid's SelectedObject or invoke the button logic.

I'll promote the grid to an internal field, m_grid, and have the constructor use it. That matches the existing internal m_property and m_tracks fields in CharacterDialog, so the style stays consistent. For the character dialog I'll move the two delegate bodies into internal Delete() and Add() methods and keep the buttons calling them. Add needs the image_file callback after construction, so I'll store it in a private field, m_image_file. I considered finding the grid by walking m_body.Controls, or simulating button clicks, but both are more fragile than a direct handle. The internal members are probably reachable from the test assembly already, given that tests touch m_property; that still needs a look.

The behaviour itself should not change. Delete still does nothing when SelectedIndex is negative. Add still does nothing when the callback returns null. After adding, it still selects the new last track. Tests should cover several things: a Cancel from the option dialog leaves quantize unchanged and writes no settings file, while OK applies the value and persists it. Deleting the first track and then adding one from a saved PNG leaves "a i u e o mouth" with the image loaded. The whole edit should count as a single undo step.